When a player has a saved custom logo and custom textures, the texture manager can report itself ready before those saved images have finished loading. Textures loaded from disk also cannot be mapped back to their ids. Once the manager says it is ready, every saved texture should be present and resolvable to its stable id. Otherwise saved materials and the customizer's reset pick the wrong texture.

The loading coroutine in GameTextureManager reads each saved file with UnityWebRequestTexture and appends the result to the list it was given. It then sets isReady = true at its own end. The same routine probably serves both the logo and the custom textures, so readiness can flip after the first load while the other is still pending. The textures it loads never enter _textureToId, so GetIdByTexture cannot find them. A missing file is skipped, which shifts the ids of every later entry. I will take isReady out of the per-list loader and set it only once all loads are done. Where that now happens still needs a look. I will record each loaded texture's index in _textureToId when the target list is textures, and do the same when a texture is added at runtime. A missing file or a failed request appends null so saved ids stay aligned.

The test should save both a logo and one custom texture to a fresh directory, open the menu, and wait for isReady. It should then check that the count is defaultTextureCount + 1 and that the last texture maps to id defaultTextureCount.